A service request can currently be saved with a CRM area that has expired or is not yet in effect. The area selection only offers areas in effect, but adding a request does not enforce the same rule. An area should be accepted only between its effective date and its expiry date, and an empty date should leave that end open. This keeps requests consistent with the area list.

CRMArea's data record, CRMCodeBaseData, holds only CODE. It passes 1 to its base, and GetColumnIndex knows no other name. The area therefore never carries its EFFDATE or EXPDATE, and the check on whether a code is effective has nothing to work with. The base IsEffective probably just says yes, so an expired area passes when a request is added. LoadValidArea, in contrast, filters areas by those dates. I will add EFFDATE and EXPDATE to CRMCodeBaseData and raise the column count to 3. GetColumnIndex becomes an Array.IndexOf over the three names, which still gives -1 for unknown names. Then I will override IsEffective on the dated area class so it compares against ServerApplication.GetDateNow().

Putting the rule in IsEffective, not in a separate check inside the request's Add, keeps every place that asks "is this code effective" consistent, and it matches LoadValidArea. The bounds are inclusive: EFFDATE <= now and EXPDATE >= now. A null date leaves that end open, so undated areas stay valid. I use IsNull before the cast so DBNull never reaches a DateTime cast. I still need to check that whatever fills CRMCodeBaseData selects the two new columns, and that other code tables sharing this data class can tolerate them.

The test should seed areas that are current, undated and expired. It should check that a request with CURRENT is accepted and that adding one with EXPIRED returns result code 2029.